On the export page, pressing Publish in the share flyout does not reliably share what the user typed. The flyout closes, but the text that ends up in the share intent can be missing or wrong. When a name, title and email are all given, the shared text should come out as "Cat by Ann (ann@example.org)". Blank or whitespace-only fields should be left out, so a title alone gives just "Dog". The flyout should still close after publishing, and it should work again if the user reopens it and publishes a second time.

Today the export view handles the share options' pressed event by calling ShareFlyout.Hide() right away. That handler probably runs before, or alongside, the Publish button's command. Hiding the flyout clears the DataContext of its content. So the command that builds the share text from the bound fields may find its view model already detached, and it either shares nothing or shares stale values. I am inferring the exact ordering; it needs a look in the share options view.

I don't want to rework the event order or make the view model hold on to its data after it is detached. The smallest fix is to defer the hide with DispatcherQueue.TryEnqueue(ShareFlyout.Hide). The button's command then finishes on the current dispatch, and the flyout closes on the next one. I'll add a comment saying why, so nobody turns it back into a direct call. One cost is that the flyout stays visible for a moment after the press, which is acceptable.

The test should open the flyout through the ShareButton automation peer and wait for the Publish button to appear. It then types into the TextBoxes in order and presses Publish. It waits until the flyout is closed and exactly one new intent has started, then checks that intent's ExtraText. Running it twice checks that reopening still works after the DataContext was cleared. The second run covers the edge case: a whitespace-only name and an empty email should reduce the text to the title alone. The test ends by cancelling the page.